The sync manager the program runs can only report whether the open tree file is linked to an online tree; it cannot take part in downloading an online tree into a new tree file. Users need to pick one of their online trees and get a local tree that is linked to it, with the same people, families and sources, and with the tree's media files copied into the new tree's media folder. Without this, an online tree cannot be brought down to this machine. A failed media file should not stop the rest.

Today the sync manager in FTM.Sync.Composite is a standalone ISyncService. It keeps the open SQLiteStorageProviderNext, the tree's Guid and a cached FtmSyncState. OpenDatabase either reads the state at once or leaves that to the first GetCurrentState, CloseDatabase drops both, and ReadState locks the database's SyncRoot. It then checks that a Sync_State table exists and builds a state from the first TreeId, or returns null when the table or value is missing. That covers the state side of linking only: there is no listing of online trees, no download, no mappings and no media.

The sync manager in FTM.Sync.Manager is growing into the full service. It gets the same OpenDatabase, CloseDatabase and state-reading code, plus the online tree list, the download and mapping events, Error, IsCriticalPhase and the machine's link record. Keeping a second copy of the state logic here would mean two classes that can drift on how a linked tree is recognised. So I make the composite class derive from Manager.SyncManager, remove its own state code, and keep only what belongs to the running program. The alternative the current code suggests, growing this class into the full service next to the other one, would duplicate far more.

What the program adds is the fetching of media. The import provider that writes a downloaded tree collects the media files the tree needs. Something probably has to pass that collection to the manager, and that caller still needs a look. I give the manager a ConcurrentQueue of MediaDownloadInfo and a single worker Task, which starts as Task.CompletedTask. Callers can queue items without starting the worker, or ask to start it. The start check runs under a lock, so two callers cannot both see a finished worker and start two. The worker dequeues until the queue is empty. For each item it builds the source path from OnlineTreeStore.MediaFolder for the item's TreeId and its FileName, creates the target's directory, and copies over any existing file. Each item has its own try/catch that logs through SyncLog with the file name, so one missing or locked file does not abandon the others. A LocatorService property lets the program say where the online service is; how the base class uses it needs checking.

Edge cases: a target folder that does not exist yet, a target file that is already there, queuing with startNow false and starting later, and a failure partway through the queue.

A test should pin down the whole path. It should set FTM_ONLINE_STORE to a temporary folder and create an online tree there. Then it should download the tree through a new FTM.Sync.Composite.SyncManager into a fresh .ftm file, and check that the result is linked and has the same people, families and sources. Once the worker is done, the tree's media files should sit at their target paths. Cleanup should remove the sync project and the temporary folder.